The data-access methods for the SaoLuuGiayChungNhan entity build each `EntityCollection` with an explicit `(IEntityFactory2)` cast around the entity factory. That cast is pure noise and is repeated in every lookup method: by AnhMaVach, SoHieuGiayChungNhanId, SoHieuGiayChungNhan, CanCuPhapLy, DonViCap and SoPhatHanh. It makes the lines long and harder to scan, and it hides the fact that the factory already fits the constructor. I want these constructions written plainly, with behaviour unchanged. The same tidy-up should also be done in the sibling BLL classes that use the same pattern.

Every query method in this class follows the same steps. It runs the licence check and returns null if that fails. It optionally creates a `DataTable`. It then builds a `PRIRAVIA.DAL.HelperClasses.EntityCollection` from a new `SaoLuuGiayChungNhanEntityFactory`, wrapped in `(IEntityFactory2)(...)`. After that it fills a `RelationPredicateBucket` with a field comparison plus a `TrangThai` equality on `bStatus`. The cast is the only odd part. `EntityCollection` takes an `IEntityFactory2`, and the factory is probably a type that already implements that interface, so the conversion is implicit. The cast changes nothing at run time. It just clutters ten near-identical lines.

The fix is to pass the factory instance straight to the constructor. I'm not introducing a helper method for building these collections. The methods are clearly templated, one pair per searchable field, and adding a new abstraction here would go beyond what's being asked. I'm also not switching to `var` or shortening the fully qualified type names. Those are separate style choices, and mixing them in would make it harder to see that the only change is the cast.

The one real risk is overload resolution. If `EntityCollection` has more than one constructor taking a single argument, the cast may have been choosing between them. That would matter if, say, the factory also implemented another interface some overload accepts. Removing the cast could then cause an ambiguity error or, worse, quietly pick a different constructor. I need to check the `EntityCollection` constructors in the DAL helper classes before relying on this. If only the `IEntityFactory2` overload applies, the compiled call is the same. The predicates, the license guard and the return shapes are all untouched.

The same pattern appears in other BLL classes, and I'll remove it there consistently. There are three forms to cover. One uses the fully qualified `PRIRAVIA.DAL.HelperClasses.EntityCollection` with a parenthesised cast, as in the CertificateConfig code. One uses the short `EntityCollection` with an unparenthesised `(IEntityFactory2)new ...`, as in the DangKyHangMucCongTrinh code and another SaoLuuGiayChungNhan file. The last uses the bare `CertificateConfigEntityFactory` type name. Each needs the same overload check for its own factory type. After that, a search for `(IEntityFactory2)` across the BLL layer should turn up no remaining construction sites. Any that remain are worth a look to see whether the cast is actually needed there. The `using` directive for the namespace that declares `IEntityFactory2` may still be needed for other code, so I'll leave imports alone.

For tests, compiling the solution is the first check. A clean build with no ambiguous-call errors shows that the implicit conversion resolves to the intended constructor. Beyond that, a test can call one or two of these lookups against a known dataset, for example by SoHieuGiayChungNhan and by DonViCap, with both `bStatus` values. It should confirm that the returned collection or `DataTable` holds the same rows as before. It should also check that the collection's entity factory is still a `SaoLuuGiayChungNhanEntityFactory`, since that is what decides which entity type the fetch produces.

I don't expect any behaviour change. If any test shows a difference, that would mean the cast was choosing an overload after all. In that case I'd put the cast back at that site rather than change anything else.